The Suprema notifier test programs always connect to a terminal at a hard-coded IP, so testing against any other unit means editing and rebuilding them. They should take the device address from the command line and keep the current IP as the default. The first program should also start from a terminal that is not already sending capture events.

Right now both Main methods in SupremaNoticierTest and SupremaNoticierTest2 take no arguments and set ip to "192.168.1.200". Anyone with a terminal on another address has to change the source. I'll give each Main a string[] args parameter and use args[0] when it is present, otherwise the same default. That keeps the no-argument run behaving as before. Since this only checks Length > 0, extra arguments are ignored and no validation is done. A bad address will simply fail in device.Connect. That is fine for a test program.

In the first test, the device may still be streaming capture events from an earlier session when the SupremaNotifier is created. I'll call device.StopCaptureEvents() right after Connect, so the notifier starts from a known state. A manual check is to run both programs once with no argument and once with an explicit IP, and confirm each connects to the intended unit.